In ExportToXlsx, the file-save dialog result is stored in `saveResult` and then copied straight into a second variable, `path`, which adds noise without doing anything. Tidy this up so the export reads more clearly. What the export does, including doing nothing when the dialog is cancelled, must not change.

ExportToXlsx awaits `_dialogService.FileSave` with the "Сравнение периодов" title, the "xlsx" extension and an Excel filter, and puts the result in `saveResult`. It checks that value with `string.IsNullOrEmpty`, and inside the branch it immediately declares `var path = saveResult;`. That second variable only renames the first. I will give the awaited value the name `path` directly, test that instead, and drop the inner declaration. The rest of the branch, which builds the `ExcelColumnAttribute` list from the grid columns, keeps using `path` as it does now.

I am not adding trimming or any extra path checks. Anything beyond a rename belongs in a separate change. The cancel case still works as the comment says, because a null or empty result skips the whole block. Nothing outside this method should need to change, since `path` was a local variable. No new test is needed. At most, a test can confirm that a cancelled dialog writes nothing and that a chosen path is still used for the export.